The column configuration window (Form_JK_DGV_Kolumny_Cfg) picks a column's data kind from a dropdown, and code identifies that choice only by its bare position number. Which settings groups are enabled depends on this choice. Each data kind should be referred to by a clear name that matches the dropdown's order, so the enabling logic is readable and hard to get wrong.

Next to SQL_DataColumn_Typ_Danych_Enum, the column class has enums for the SQL-side type and similar settings. Nothing names the data kind the user picks in the configuration form's list. So the code that decides which setting groups are available probably compares bare index numbers. That is brittle and hides intent. I want a public enum inside the same nested class. Its members are numbered explicitly from 0 to 11 in the list's order: the two boolean displays, two list sources, text without and with search, whole and real numbers, date, date-time, SQL image, and hidden. Explicit values make the link to the list index visible and let a cast from SelectedIndex work directly.

Other places still need updating. The form should cast the selected index to this enum instead of using literals. The list items must stay in exactly this order, because reordering either the list or the enum silently breaks the mapping. A test should check that each list position casts to the intended member. It should also check what happens when nothing is selected (index -1), which has no matching member.